In the device form frmGAPB, "Door_CP" mode loads no devices, because no controller can be both a door and a car park at once. Separately, car-park controllers of type "03" are never recognised, so the form does not switch them into CP mode. Both kinds of device should list and behave correctly.

When Mode is "Door_CP", the device query appends QueryCtrlType_D and QueryCtrlType_CP joined by AND. Those are two controller-type conditions, and one row can only satisfy one of them, so the result is empty and the user probably sees nothing to pick from. The intent is clearly the union, so I join them with OR. I wrap that pair in parentheses because QueryString1 probably already carries earlier WHERE terms, and a bare OR would bind loosely against them. The Door and CP branches stay as they are.

Further down, the check that sets Mode compares tmpArr(0) with "3". Every other code in that check is two digits ("01", "06", and so on), so a "03" controller falls through and Mode stays as it was. I make it "03". A test should cover three cases: a "Door_CP" load that returns both door and car-park devices, an "03" controller switching Mode to "CP", and unrelated codes still leaving Mode unchanged.